The combat and levelling code in the battle controller is harder to read than it needs to be. In the monster's attack handler, the damage dealt to the player sits in a variable called `models`, a name that says nothing about what it holds. Nearby calculations also declare a variable with a placeholder value and assign the real value a few lines later. I want these spots tidied so that each value is named for what it is and set where it is declared. Damage, blood and level-up results must not change.

Three places carry noise that misleads a reader. `ani_over_role` declares `num` as zero and then overwrites it with `role_act - m_def` straight away. `exp_count` declares `exp` with no value and fills it on the next statement. The monster-turn routine declares `models = 0` and then sets it in both branches. The charged branch sets it to `m_act * m_rar - role_def` and the normal branch to `m_act - role_def`. After that, it is subtracted from the stored "血量" value only when positive. The name `models` looks like it refers to prefabs or model objects, which makes the blood subtraction read wrongly.

For `num` and `exp` I fold the declaration into the first assignment. The initial zero is never read, so nothing changes. For the monster attack I rename the variable to `damage`. I declare it without an initialiser rather than keeping `= 0`, because both sides of the if/else assign it before the `damage > 0` check. The compiler's definite-assignment rule then guarantees that any future path which forgets to set it fails to build, instead of silently dealing zero damage. I considered turning the branches into a conditional expression, but each branch also spawns a different skill effect, so the if/else stays.

All uses are local to these methods, so nothing outside needs updating. The `Ui` class has a similar pattern with a temporary `_s` that is only returned, and I tidy that too. Tests should pin down that behaviour is unchanged. Attack 12 against defense 5 should remove 7 blood, and attack 4 against defense 5 should remove nothing. A full charge with attack 6, tier 3 and defense 4 should deal 14. A level-up should carry leftover experience over.